Only the DORSARIO and Cryptotoken FKC providers are checked when the test builds a provider from configuration and expects it to list its one applet. eToken GOST, JaCarta GOST 2.0 and JaCarta DS are not covered, so a broken registration or a wrong applet name for any of them would go unnoticed.

The theory ProviderFromConfigListsItsApplet takes a provider id and an expected name. It builds the provider with Provider(id) and asserts that SupportedApplets holds exactly one IAppletDescription. Today it gets only two cases: the DORSARIO GUID and the Fkc constant. I plan to add inline data rows for eToken GOST, JaCarta GOST 2.0 and JaCarta DS, using their GUIDs from configuration. Adding rows is better than writing a separate test per provider, because each case is the same one-applet check.

The main risk is the expected name strings. They have to match the names the applet descriptions report, spaces and version suffix included, such as "JaCarta GOST 2.0". I still need to confirm that each new id resolves in the test configuration and that each of these providers exposes exactly one applet, since Assert.Single fails otherwise. Other providers are moving their format parameters to the renamed AppletFormatParamType members, String and Boolean. That change has to compile across every provider before these new rows can run.